The dress-up venues need each role's wearable items per venue. Today the role's dress component can only put on or take off one item at a time, and it cannot tell a screen what the role may wear in a given venue. Venues also need to put on a whole random look at once and know when it is done.

Right now the dress component has a single-id AddDressItem and RemoveDressItem, plus GetDressItem, and no knowledge of venues. The config is gaining a roles list with GetRoleDressHolder. Each role holder lists scene holders, and those list items by category. GetRandomSuitItemIds returns a list of ids, so callers need a way to put on that whole list and hear back afterwards. I'll add an overload of AddDressItem that takes a list and an onDone callback. It loops the existing single-id method and then calls onDone if it is not null. That way venue items go through the same path as the regular items. The config's item lookup now also searches venue categories, so those ids resolve.

I'll also expose DressHolder and GetDressSceneHolder(sceneName). DressHolder looks up the role hard-coded as "tallenor". That is fine for this component. But both can return null if the config lacks that role or scene, and GetDressSceneHolder will throw when DressHolder is null. A test should check that a list puts on every item and fires onDone once.